Loading a way from the map database is fragile. If a way has no nodes, loading it throws, because the single row it returns has an empty node id. If a node appears in several consecutive rows, it is added to the way once for each row. If reading fails partway through, the data reader is left open. A way should load cleanly in all three cases: no nodes when there are none, each consecutive node once, and the reader always released.

The way loader runs cmdLoadWay. This is a left join, so it returns one row per node, and for a way with no nodes it returns one row whose NodeId column is null. The loop takes OldId, name and roundabout flag from the first row, then calls GetInt32(3) on every row. For the empty way that call throws on the null. The duplicate check compares against prevNodeId, but prevNodeId stays at -1 and is never updated. That means it only ever skips an id of -1, and a node repeated in consecutive rows is added again each time. The reader is closed after the loop, but not when an exception escapes from it.

I'll check IsDBNull(3) before reading the id and skip that row, so an empty way still gets its header fields but no nodes. I'll set prevNodeId to the id at the end of each iteration, so only back-to-back repeats are collapsed. A node that reappears later in the way, as in a closed loop, is still kept, and I want that. Putting the loop in try/finally makes the reader's Close and Dispose run on every path. The doc comment above load also needs updating, because it currently describes the throw. The separate-instance behaviour for the same node in two ways is out of scope here, and I'll leave it alone.

Tests should load a way with no nodes and expect an empty Nodes list. They should load a way whose query returns the same node twice in a row and expect it only once. They should also check that a closing node that repeats the first one is kept at the end.